Several wrapper methods in this client class (AS_ApplyUpdates, AS_GetRecords, EjecutarSQL, Generic, GenerarRMT, ProgramLogin) use meaningless local names such as obj2, obj3, num2, objArray5 and objArray7. Some also declare extra locals that are never needed, or use a different variable for each retry branch. This makes the retry-on-communication-failure pattern hard to read and review. The locals should have clear, consistent names across these methods, and the unneeded ones should go. Public signatures and runtime behaviour, including the retry paths and the null-to-DBNull mapping, must stay exactly as they are.

Each of these methods forwards a call to this.com. The call sits inside a try. A FaultException is handled on its own. A CommunicationException or TimeoutException triggers this.InicializaServer() and then the same call again. A general Exception handler closes the chain. The logic is simple, but the locals hide it. AS_ApplyUpdates holds its result in obj3 inside the try and in obj2 in the catch blocks. EjecutarSQL declares six locals up front: objArray2, num, objArray5, num2, objArray7 and num3. Four of them are used in only one branch, and none of the names says what it holds.

I want one name per role, used the same way everywhere. The value returned from the server call becomes result. The out array the server fills becomes vOut. vIn is already used in AS_GetRecords and ProgramLogin, so vOut matches it. In AS_ApplyUpdates, AS_GetRecords and EjecutarSQL I declare result, and vOut where needed, once before the try. The normal path and both retry branches then assign the same variable. This mirrors the code: the three branches do the same thing, and only the reconnect step differs. In Generic and ProgramLogin the int result can stay local to the try, because only the try uses it. I also drop the temporary arrays that only held a cast: the objArray casts in EjecutarSQL and numArray in GenerarRMT. I pass (object[])pDataIN straight into the call instead.

I could also pull the repeated try and retry logic into a shared helper. That would change the control flow and the exception handling order, which is more risk than a readability fix should carry. I keep the structure and only rename and inline.

Now the edge cases. Moving result in AS_ApplyUpdates out of the try is fine for definite assignment. Every path that reads it assigns it just before, and the catch blocks assign it before the null check. Inlining the casts does not move them. In EjecutarSQL and GenerarRMT the cast still runs inside the try, so a bad pDataIN still reaches the same handlers as before. In the retry branches the cast still runs inside the catch block, so nothing changes there either. Sharing one vOut between the first attempt and the retry in EjecutarSQL is harmless, because an out argument is always overwritten by the callee. The null check that returns DBNull.Value in AS_ApplyUpdates stays, and so does its comment. The Params = "" assignment after each AS_GetRecords call stays as well.

These are all local variables, so nothing outside the method bodies needs to change. The public methods keep their parameter names, out and ref modifiers, and return types. The exception variables (exception, exception2, exception4) and the bodies of the FaultException and general Exception handlers are outside this cleanup. I leave them alone, though they would probably benefit from the same treatment later.

A test should show that behaviour is unchanged. AS_ApplyUpdates should still return DBNull.Value when the server returns null, on both the first attempt and a retry. AS_GetRecords should still set Params to "" after a successful call. After a CommunicationException or TimeoutException, each retrying method should still call InicializaServer once and then return the retried call's result and out values. EjecutarSQL is the main case to check here, since its out array now goes through the shared vOut.